The parameter names for the board's serial numbers that BoardInfoCommand reports still carry the old "Duco" wording. The rest of the codebase now uses "Nornetix" names. Board info results need to use the Nornetix names so they match the parameters that other code looks up.

BoardInfoCommand maps its output to fixed parameter names held in private constants. Two of them, BOX_SERIAL_DUCO and NODE_SERIAL_DUCO, still hold "General.Board.SerialDucoBox" and "General.SerialDuco". The shared ParameterConstants are moving to "Nornetix" strings, for example GENERAL_BOARD_SERIAL_BOX and the NetworkDuco group. Once they do, anything that matches on the box serial name would no longer find what board info returns. Only the string values have to change. I am keeping the constant identifiers so the parsing code in this class stays as it is and the change stays small. The other constants, such as BoxSubType, SerialBoardBox and WifiApKey, keep their values.

A cleaner option would be to reuse GENERAL_BOARD_SERIAL_BOX directly, but I am keeping this class's local constants as they are. That means BOX_SERIAL_DUCO has to equal the shared value exactly, or the two will drift apart. The same split can happen between NETWORKDUCO_COMM_ERR_CTR and GENERAL_COMM_ERR_COUNTER. A test should parse sample boardinfo output and assert that the serials come back under "General.Board.SerialNornetixBox" and "General.SerialNornetix". Any stored data or consumers still keyed on the old names probably need a look.